The ledger form and the other report and entry screens are hard to read and maintain because the shared helpers they call have meaningless short names. The month combo fill, the amount and quantity formatting, the query runner calls, the document type lookup, the permission check, the period settings and the message box title all look alike. Overloads with the same name do unrelated things. I want these calls to read by what they do, across every screen that uses them, with no change in behaviour: the same dates, parameters, filters, messages and formatting as today.

Today `SetupForm` and the load routine in `LedgerForm3` work correctly, but almost every helper call is unreadable. `ValueConverter.aopc(cboMonth)` fills the month combo and `aope` turns a month number into its display text. `aoph` formats the quantity editors and `aopd(ted…, true)` formats the amount editors. `awcb` turns the combo text back into a month number, and `awct` and `awcr` convert row values to a decimal and to text. On the query side, `queryRunner.aocl` does three different jobs depending on its arguments: it sets the SQL text, binds a named parameter, or runs the query into a `DataTable` by ref. `AppSettings.aoht/aohu` and `aohr/aohq` are the two configured year and month pairs. `AppInfo.ahln` is the message box caption, `DocumentTypes.agae` maps a type name to its code, and `permissionChecker.hel` is the access check.

The cause is just naming. The existing comments already have to explain what `aoht`, `aohr` and `aohq` mean, which shows the names carry no meaning by themselves. The overloads make it worse. `aopc` fills months in this file, but elsewhere it formats an amount editor (`aopc(txt…, true)`), sets a form title (`aopc(this, 1, …)`), and still does something to plain buttons. So I have to rename overload by overload. A text search-and-replace on `aopc` or `aocl` would be wrong. The names I'm settling on are `FillMonths`, `MonthName`, `GetMonthNumber`, `FormatQuantity`, `FormatAmount`, `ToDecimal`, `ToText`, `SetSql`, `AddParameter`, `Query`, `GetCode`, `HasAccess`, `Title`, and `CumulativeYear/CumulativeMonth` and `PeriodYear/PeriodMonth`.

I could add well-named wrappers next to the old members, or just comment each call site. Both keep two vocabularies alive and leave the definitions opaque. Renaming at the definition and updating every caller gives one name per meaning. The compiler then flags any caller I miss, which is the check I want across all the screens. Anything I can't name confidently yet, such as `aopd(gridView1)`, the button overload of `aopc`, and `StringTable.ains`, I'll leave as it is rather than guess.

There is one real risk with the overloads. `FormatAmount` will collect the text editor form from `aopd`, the editor form from `aopc`, and the grid column form from `aopf`. I need to confirm these are distinct signatures, or the same member, so overload resolution doesn't become ambiguous or silently pick a different body. The same care applies to `aocl`. The ref `DataTable` form must become `Query`, and the two-argument form must become `AddParameter`, so that no parameter binding accidentally turns into a query run.

Behaviour has to stay identical. In whole-year mode, the `CumulativeYear` test still comes before `PeriodYear`, so it still wins when both match. The opening window still starts at the period year and month. It still collapses to `openStart` in the period year, both when the whole-year item is selected and when the month equals the period month. The parameter bind order and the early returns when `Query` returns more than zero stay the same. The opening balance is still the sum of the returned rows.

Other files need the same renames: the second ledger screen, `ReportExportForm2` (including `userSettings.Read` and `AppSettings.GetReportDatabasePath`), `DocumentEntryForm` (`ApplyStyle`, `SetFormTitle`), and probably more. A clean build is the first gate. A test should pin that `MonthName` and `GetMonthNumber` round-trip for months 1 to 12. It should also pin the start date and `openEnd` for a whole year equal to each configured year, and for the period month, and check that the opening sum and the running balance match a known ledger before and after the rename.